The employee registration form, the company registration form and the badge search each run parameterised queries through their own code, and these copies behave differently. I want one common way to run these queries, so every screen handles queries the same way.

In Cad_Funcionarios, Consulta builds an OleDbCommand on the form's shared open connection, oDB. It adds each value as a "?" parameter. It decides between fill and ExecuteNonQuery with a case-sensitive StartsWith("select"). For non-selects it returns Nothing. Cad_empresas has a near copy that opens its own connection per call. PesquisaCrachaMestre writes the whole thing inline. Its query begins with "Select", so a case-sensitive check like these would treat it as a non-select. I'll move the Cad_empresas version into BD as a Shared Consulta. It will use a case-insensitive comparison and always return a DataTable. Then I'll delete the per-form copies.

Dropping the oDB-based copy has consequences for Cad_Funcionarios. Every call will open and close its own connection, so I must check whether any caller relies on oDB state, such as an open transaction. I must also check that no caller tests for Nothing, since non-selects will now return an empty table. The unqualified Consulta calls probably resolve to BD through an import, and I should confirm that. A test should cover three things: a mixed-case SELECT returns rows, parameters bind in order, and an UPDATE runs and yields an empty table.